Today the preview grid forgets its arrangement. Each preview's tile has no proper default size, and a tile that is dragged somewhere is not remembered. The next time the app starts, the tiles come back in a plain grid and lose where the user placed them. Each channel's tile should open at a sensible default size, and tiles should keep the positions they were dragged to from one session to the next.

Right now SnapPreviewVM has only the implicit parameterless constructor. Nothing ties it to a PreviewVM: Preview is never set, and the snapItem field is never created, so SnapItem stays null. Its IsStartedChanged event is never raised from a preview. Its gridPosition is never refreshed from where the tile actually sits. The grid view model needs one tile per preview. Each tile needs a SnapItem carrying the preview's Id, a default 480×270 size and the tile itself as Content. So I add a constructor that takes a PreviewVM and forwards its IsStartedChanged event. I keep an explicit parameterless constructor marked [JsonConstructor], so deserialising settings still works.

The drag host writes the dropped position back onto the SnapItem, so that item is the source of truth. gridPosition goes stale after a drag. I implement IPrepareToSave so that gridPosition is refreshed from snapItem's X, Y, Width and Height just before saving. Probably IPrepareToSave is called by the settings layer, which still needs a look. A tile built by the JSON constructor has a null snapItem, so PrepareToSave would throw on it. That case needs checking.

Tests should check two things. First, a new tile has the preview's Id and the default size. Second, after moving the SnapItem, PrepareToSave leaves gridPosition matching the item.